The dependency cache for view element definitions can be seen by other threads before it is finished. While one thread is still building it, another thread can pass the fast unlocked null check. That thread then gets an empty or half-built map and reads wrong dependency sets, or walks a HashSet that is still changing. The cache must only ever be handed out once it is complete, and unlocked readers must see the finished content. The fast path with no lock for an already-built cache must stay.

Right now the method uses double-checked locking on _mDependencyCache. It does an unlocked null check, takes _mLock, and checks null again. Inside the lock it assigns a new ConcurrentDictionary straight to the field, then fills it. The fill has a parallel first pass that records direct dependencies and a do/while loop that takes the transitive closure with UnionWith. At the end it returns the field. The comments say InvalidateCaches sets the field back to null under the same lock.

The problem is the order of those steps. The field becomes non-null as soon as the empty dictionary exists, long before the passes run. Another thread that reaches the outer check during the build sees non-null and skips the lock. It then returns a dictionary that is partly built, or whose plain HashSet values are still being changed by the closure loop. The comments say each HashSet is only safe because a single thread touches it, so a concurrent reader breaks that assumption. There is also a second problem: the method reads the field more than once. The final return reads it again, so if InvalidateCaches runs between the check and the return, the caller can get null.

I'll build the dictionary in a local variable and write it to the field only after the closure loop ends, still inside the lock. Both checks and the return will use that local. A thread that sees a non-null value then always gets a finished cache. The method also reads the field once per check and never returns a value it did not check. I'll also make the field volatile. Without that, the store of the reference could become visible to another thread before the writes that filled the dictionary and its sets, particularly on weakly ordered hardware. Adding a separate "ready" flag would also work, but it adds more state and does not fix the repeated reads. Publishing the finished cache from a local is the usual correct form of this pattern.

Edge cases: if building the cache throws, the field stays null and the next caller tries again, which is better than leaving a broken cache published. If InvalidateCaches runs after a caller has taken its local copy, that caller still returns the old complete cache. That is fine, because it was valid when the call began. The lambdas in the parallel pass now capture the local instead of the field, so they cannot pick up a null or a different dictionary part way through. I still need to confirm that every other reader of _mDependencyCache copies it into a local before use, and that InvalidateCaches writes null under _mLock as the comments say.

A test should start many threads calling this method at the same time on a fresh instance, with a definition graph deep enough that the closure loop runs for several rounds. Every call should get the same instance with the full transitive sets. A second test should run invalidation alongside the calls and check that no call returns null or a partial map.